The shared sample data on data/0001 now carries a ready-made vale-transporte calculation for 02/2026, plus a VB Serviços rule for branch 1. The new order-file tests (RIOCARD, VB Serviços and the others) rely on that calculation. The FPCalcVT tests, however, assume an empty list of calculations. For example, ComandosPadrao asserts that none exist when the program opens, and the rest build their own March 2025 calculation. With the sample calculation present these tests break or become misleading. Every FPCalcVT test needs to start from the sample data without that calculation again.

Every test in this class calls Apoio.NovosDados to get a fresh copy of the sample data and then drives the program through Tela.Programa. ComandosPadrao asserts right away that Tela.Calculos(janela) is empty. Validadores probably also depends on an empty start, since its first assertion is the "mês/ano must be informed" message. The sample now ships calculosValeTransporte.xml and calculosValeTransporteFuncionario.xml under 0001, holding the 02/2026 calculation that the order tests read. So the copy no longer begins empty, and the FPCalcVT tests no longer see the state they were written for.

I could strip the calculation from the shared sample, but the order tests need it. I could also change each FPCalcVT test to expect the extra calculation, which couples every assertion to sample content these tests don't care about. Instead I'll give Tela, which already holds what these tests share, its own NovosDados. It calls Apoio.NovosDados and deletes those two files from the 0001 folder, then returns the data path so ComandosPadrao can keep using it. File.Delete does nothing if the file is missing, so this still works if the sample changes later. Tela needs System.IO for this. Each test in the class then calls Tela.NovosDados in place of Apoio.NovosDados. That covers ComandosPadrao, Validadores, CalculaOsPassesDoPeriodo, AbortarParaOCalculo, RetiradosDaSelecao, JanelaDeResultado, Excluir and MultiEmpresa.

The existing assertions then stay valid as written. ComandosPadrao's empty-list check is the one that proves the files were removed. Separately, the FPLancVT rule test has to expect "SPTrans VB0451" to stay beside the rules it adds and removes. I should also check whether any other FPCalcVT helper assumes calculation numbering that starts from an empty file.